Pressing the Twitter share button in the level-complete screen currently produces no visible effect, because the tweet sheet bridge does nothing. The tweet's text should show up in the log, so the share flow and its localized message can be checked without a real platform plug-in.

Right now ShowTwitterDialog in TwitterInterface has an empty body. Whatever text the level-complete menu builds for a tweet disappears, so nothing outside the menu can confirm that the share button was handled or that the gauntlet wording came out right. The result callbacks, such as TwitterInterfaceOnTweetSucceeded, still arrive by name as the plug-in would send them. That part is fine and stays as it is. I want the sheet to log its text with Debug.Log under a "[twitter] " prefix and update the class summary to say so. That follows the same tag-prefixed logging I'm adding to EveryplayHelper, which now also reports that recording is possible.

The result-screen test can then stop checking the formatted string directly. Instead it sends OnShareTwitterPressed to LevelCompleteMenu through GameHost and asserts that the output contains "[twitter] I earned 3 gems on floor 4 of the gauntlet!". That proves the whole path from the button to the sheet. Because CanRecord now returns true, the same test has to expect ShareSocialAndroid rather than ShareSocialAndroidNoEveryplay.